The grid paging controls on this page are rendered as anchor links with href="#" and an onclick handler. They are not real navigation targets. A click also changes the URL fragment, and probably moves the page to the top. Assistive technology announces them as links, not as actions. The first/previous/next/last controls should behave and be announced as actions, with no stray "#" in the address.

Right now, after GridContainer renders and the table closes, the code writes four anchors: |<, <, > and >|. Each has href="#" and an onclick that fires gx.evt('GRIDPAGING','','','FIRST'|'PREV'|'NEXT'|'LAST'). The href does nothing useful. It only exists so the anchor counts as a link. The fix I want is to emit button elements that keep the same onclick calls and the same visible text. They need type="button" explicitly, because a bare button inside a form defaults to submit. That would post the form alongside, or in place of, the gx.evt handler and break paging. Keeping the handler strings identical means server-side GRIDPAGING handling does not change.

Other generated pages in the project appear to be getting the same move away from anchor-as-button. A related test now expects an img instead of an anchor for the delete action, and a self-closing insert control with an onclick instead of the BTNINSERT img, so any markup assertions on this page probably need updating too. A test should check that the page output contains the button markup for all four paging directions with their exact gx.evt arguments. It should also check that no href="#" paging anchors remain.